Deleting a large backup directory fails: once the folder holds more blobs than one batch delete request accepts, the call throws and nothing is removed. Deletes should work for directories of any size. Separately, listing child directories can crash when an entry in the hierarchy listing has no prefix. Such entries should be skipped rather than causing a failure, so browsing backups keeps working.

Today the delete path gathers every blob URI under `$"{blobName}/"` and hands the whole list to one `DeleteBlobsAsync` call on the batch client. The blob batch API caps how many subrequests one batch may carry, so a big directory makes that single call throw. I'll cap each batch at 256 and loop over `blobUris` in slices with `GetRange(i, Math.Min(MaxBatchSize, blobUris.Count - i))`, which gives a short final slice and never reads past the end. Because `blobUris` is already a list, slicing it is cheaper than batching the enumeration or adding a helper. An empty list now skips the loop and makes no request, where before an empty batch probably errored. The deletion is no longer one request: if a later slice throws, earlier slices are already gone. The status tag "200" stays after the loop, so it is set only when every slice succeeds, and I'll update its comment to say so.

In the listing loop, `prefix.StartsWith(mRemoteBasePath)` throws when a hierarchy item has a null prefix, probably a plain blob entry. I'll check for null first and `continue`. Tests should cover deleting 256, 257 and a multiple of 256 blobs, and a listing that contains a prefix-less item.